The designer definition, with its sectors and parameters, is saved as an opaque base64 string produced by binary serialization. That string cannot be read or checked by hand, and it depends on the binary type format of the entity classes. The definition should be stored as readable XML text that reads back into the same designer, sectors and parameters, so saved designers can be inspected and loaded reliably.

Today SerialDesignerDefine copies DesignerSectorList and DesignerParamList into m_EntityItem as entity items. It then runs a BinaryFormatter over a MemoryStream and returns the bytes as base64. The reading side decodes ASerialString from base64 and casts the BinaryFormatter result back to CDesignerDefineEntity, inside a try/catch. Both ends work only in that binary form, so the stored text says nothing to a person. It also ties the data to how the runtime writes the entity types. I plan to keep the same shape but swap the formatter: an XmlSerializer for typeof(CDesignerDefineEntity) writing to a StringWriter and reading from a StringReader. The method still returns and takes a plain string, so callers do not change. The System.IO using stays, and the binary formatter using gives way to System.Xml.Serialization.

XmlSerializer has its own demands. CDesignerDefineEntity, and the sector and parameter entity types in its lists, need public parameterless constructors and public read/write members. Interface-typed or dictionary members would make the serializer throw when it is built. I still need to check those classes. Strings saved earlier in base64 will no longer parse as XML. The existing catch is probably where they land, so I should confirm what it reports. A test should save a designer with several sectors and parameters, read it back, and find the same counts and values. It should also check that the saved string is XML text.